The controller-index parameter of the Actor constructor has the unclear name PlayerInt, which suggests an integer even though it is a PlayerIndex. Rename it so IntelliSense and callers using named arguments see what it means. Behaviour must not change.

The constructor takes Vector3 StartingPosition, Vector3 StartingOrientation, int PlayerNumber and a PlayerIndex parameter called PlayerInt. It stores that parameter in the playerIndex field, and per the comment this is the only constructor that sets the controller index. The name PlayerInt is confusing next to the actual int PlayerNumber, so I want it to match its type. I'm choosing PlayerIndex because the other parameters are named in PascalCase after what they hold. Naming a parameter the same as its type is legal in C#. Inside this constructor the name PlayerIndex then refers to the parameter, but because the parameter's type has the same name, C# still resolves enum members such as PlayerIndex.One there. I see none in the lines I'm touching.

Besides the signature, the XML doc param tag and the assignment to playerIndex both have to change. Positional calls are unaffected. Any caller that passes the argument by name as PlayerInt: would break, so I still need to search the project for those. A test only needs to confirm that an Actor built with a given PlayerIndex has that value in playerIndex.